Deleting a customer's job rotations through the PDKS management service does nothing: the rotations are still there afterwards, so stale shifts keep showing up for that customer. Calling the delete for a customer should remove all of that customer's job rotations.

The delete method for customer job rotations in PdksManagement, probably DELETE_PDKS_CUSTOMER_JOB_ROTATIONS, builds its SQL as "SELECT * FROM [PDKS_PERSONEL_LETS]" filtered on [CustomerId]. It reads from the wrong table and never deletes anything. The fix is to make the statement "DELETE FROM [PDKS_CUSTOMER_JOB_ROTATIONS]" and keep the existing @CustomerId parameter and WHERE clause, so it only affects the given customer. While I'm in this class I also want to fix a scalar path that calls ExecuteScalar(...).ToString(). That throws on a null result and passes an empty string to Convert.ToDecimal on DBNull. I'll keep the raw object and check for both null and DBNull.Value before converting.

The test should do the full round trip against the test database. It inserts one rotation for a fresh GUID customer with SET_PDKS_CUSTOMER_JOB_ROTATIONS and asserts that GET_PDKS_CUSTOMER_JOB_ROTATIONS returns exactly one row. It then deletes and asserts the result is empty. Using a unique customer keeps other data from affecting the counts.